The part-program execution-time panel never shows live values. Its "execution time" and "estimated time" labels stay blank because nothing refreshes them from the CNC. The message handler is also never created, so loading the label captions fails. The panel should show both times, refreshed every 300 ms.

Right now the control declares its CGestioneMessaggi field with no initializer, and the load code calls Messaggi.ECS900ReadMessage to fill lblLabelTempoEsecuzione and lblLabelValoreTempoStimato. With the field still null, that call probably throws before any caption appears. I'll initialize the field where it is declared, the same way the sibling controls (QuotaAsse2, the part-program display, the axis visualizer) are getting it. The other option is building it in the constructor, but doing it at the declaration keeps every control consistent.

For the values, the designer already has a tmrAggiornamento timer, but nothing handles its Tick. I'll add the handler so it writes Module1.LeggeTempoEsecuzionePP() and LeggeTempoStimatoPP() into lblValoreTempoEsecuzione and lblValoreTempoStimato with ToString(). The timer still needs a check that it is wired to the handler, enabled and set to 300 ms. A test should tick the timer and confirm that both labels match the Module1 values.